Every time the app resumes, the timeout check creates spare LandingPage and LoginPage objects just to read their type names. Each spare LoginPage subscribes to "SuccessfullyAuthenticated", so one successful login can replace MainPage several times. The check should not create pages, and login should be handled once.

The resume path returns early when isUpdate is set. Otherwise it skips the timeout check when the root of MainPage.Navigation.NavigationStack is a LandingPage. When GeneralAppTimeOut is earlier than DateTime.UtcNow, it pushes new LoginPage(true), unless the top of the stack is already a LoginPage. Both checks build a page with new just to call GetType().Name. A LoginPage constructor runs InitializeComponent, creates a LoginVM and subscribes to "SuccessfullyAuthenticated" with the page itself as subscriber, and nothing unsubscribes it. That leaves a handler behind after every check, and each one replaces Application.Current.MainPage. LandingPage's constructor probably has costs or side effects of its own, which I still need to check.

I'll compare against nameof(LandingPage) and nameof(LoginPage). GetType().Name returns the same simple name, so the checks behave as before without building anything. The LoginPage constructors also change: each one now removes the handler held under a shared static key before subscribing, so only the newest page handles the message. A test should confirm that resuming after the deadline pushes one LoginPage, creates no extra LoginPage, and that a single authentication broadcast swaps MainPage once.